In the test class that checks the WPF application, each test loads the built WpfApplication3.exe by repeating the same relative build-output path. This duplication makes the tests harder to read and means a change to the build location (e.g. configuration or target framework) has to be edited in several places. The assembly should be located and loaded in one place, with test behaviour unchanged.

Right now StartupUriPageIsCompiledIn and PersonWithoutNameIsInvalid each call Assembly.LoadFrom with Src plus "bin/Debug/net48/WpfApplication3.exe". The first reads the "WpfApplication3.g.resources" manifest stream and checks that the StartupUri from App.xaml is there as a lowercased .baml entry. The second creates a WpfApplication3.Person and validates it. The only real duplication is that path and the load call. I'll hoist it into a static readonly Assembly field next to Src so both tests use the same reference. Putting it in a helper method would still repeat the call in each test, and a static field matches how Src is already defined.

One thing to watch: static initializers run in textual order, so the new field has to come after Src or it will concatenate a null. Loading in the static initializer also means a missing exe fails with a TypeInitializationException, not a plain FileNotFoundException inside one test. That is acceptable, since every test needs the exe anyway, and LoadFrom already returns the same assembly on repeated calls. The assertions stay the same, so the existing tests cover it; I don't plan a new test.